When the validation rule for the minimum parenting age flags a chain of generations, some too-young parents go unreported. For example, a father is too young for his son, and that son is himself too young for his own child. If the son is checked first, the father's violation is silently dropped. Each parent who is too young should get its own status entry, regardless of the order in which persons are validated, so no finding is lost.

The status facility deduplicates pairwise rules so that one pair produces only one state. Before it adds a status, it asks the rule for the object's counter object. It then drops the new status if any existing state for that counter object has the same rule name. That check looks only at the rule name, not at whether the existing state belongs to the same pair. Take the chain Josef → Karl → Franz. Karl is validated first and gets a MinimumAgeParentship state, probably paired with Franz. When Josef is validated, his counter object is probably Karl. Karl already has a state under that rule name, so Josef's state is thrown away even though it concerns a different pair.

I want to keep the dedup but make it pair-aware. A state is skipped only when the counterpart's own counter object is the current object. That means the existing state covers the same two persons. Dropping the dedup entirely would bring back the double reporting it exists to prevent. Comparing rule.CounterObject(counterObject) with obj expresses "same pair" using only the rule's existing API. The comment above the check should say "same rule name and pair".

The test builds the three generations and deliberately creates Karl first. It sets the parentship limit to 40 and runs ValidatePersons. It then expects exactly Josef and Karl, ordered by Rufname, among the MinimumAgeParentship states. Franz has no children, so he should not appear. Because the rule's limit is shared through the root service, the test reads the old value and restores it in a finally block. That keeps other tests unaffected.